The purchase-forwarding check is the only one that builds Google Mobile Ads objects by hand instead of going through the host script like the other checks. It should be possible to drive a purchase by product and resolution from a script and read the result as plain text.

Right now J31_PurchaseForwardsToTheJavaObject fakes an AndroidJavaObject with a lambda that records each call. It wraps that fake in a CustomInAppPurchase, reads ProductId, calls RecordResolution(PurchaseResolutionType.Success), and compares the recorded list. That ties the test file to GoogleMobileAds.Android and GoogleMobileAds.Api, and it checks the flow in a different way from every other case. The others feed commands to Run and compare the text that comes out.

I'll add a host command, "purchase PRODUCT RES", described in the help as the SDK's Java side handing over a purchase. The Java-side wiring and the ads imports then live in Host, so the test file can drop both usings. The command should print each forwarded Java call as a "[java] …" line and the value read back as "ProductId X", with the ProductId line between the getProductId and recordResolution lines. RES is given by name, so it is probably parsed as a PurchaseResolutionType.

The test should pin the exact transcript: getProductId is called first, then ProductId reports coins100, then the Success resolution reaches Java as recordResolution(3). That keeps both the call order and the numeric value sent across fixed.